The test methods across the game's test suites carry short code prefixes such as G1_, P3_, T5_, L7_L8_ or U3_U4_ in front of their descriptive names. These codes don't mean anything to someone reading a test run. They have drifted: lobby and top-up tests share one G sequence, two different tests both start with T5_, and some names join two codes. I'd like each test named only by the behaviour it checks, so the names read cleanly in runner output and stay accurate when tests are added, moved or merged. Test bodies and assertions should not change.

Every [Fact] in this lobby test class is named with a letter-and-number code followed by a readable description, for example G1_OpenShowsThePlayerTheGridAndTheBadges or G16_AvatarIsDownloadedRoundedShownAndKept. The description already says what the test checks. The code repeats nothing useful and only ties the name to an external numbering.

That numbering no longer holds together. The lobby sequence skips G9 because that test lives in the top-up class. In the board tests, both RowOpensPlayerInfoAndMakeFriendGoesToTheServer and TablePlayerKickOnlyForTheHost carry T5_. Names like L7_L8_ and T2_T3_ show that codes pile up when tests are merged. Any future reshuffle would mean renumbering or leaving gaps, so the prefixes get in the way of maintenance.

One option is to renumber everything into a consistent scheme. That keeps the same fragility and adds churn on every change. Another is to move the codes into xUnit traits or DisplayName. That keeps the coupling and adds ceremony, with no evidence in the shown lines that anything uses them. The simplest fix is to drop the prefix and keep the descriptive remainder exactly as written. I'll do that for every test in the lobby, top-up, board, login and dialog classes, and in any other test files that follow the same pattern.

Renaming methods only changes how the runner reports them, so I need to check three things before stripping the prefixes:
- Nothing filters on these names, such as a CI script or run configuration matching "G1_" or similar. I still need to look at the build and run setup for that.
- No two methods in the same class end up with the same name once the prefix is gone. In BoardTests the two former T5_ tests have different descriptions, so they stay distinct.
- No test refers to another by name. In the lines shown, none does.

The method bodies stay identical. Lobby, Run, Screen, Engine.Printed and the server data setup are left alone. This is purely a naming change, which keeps review simple and makes any behaviour change in test results impossible unless a name collision or a missed external reference exists.

For verification, the whole suite should compile and report the same number of tests, with the same pass and fail outcomes, as before the renames. A matching test count is the check that no method was accidentally merged or dropped. I'll also search the test project for any leftover pattern of a capital letter, digits and an underscore at the start of a test method name, so that no file is left half converted.